When the printer accepts a request but never answers, the driver waits forever. This happens both when waiting for a response and when waiting for the download free-size reply. The only way out today is the printer going offline. A silent but still-online device therefore hangs the caller indefinitely. Both waits should give up after the transmit timeout and report a failure.

Both waits poll under lock on TmpReceiveEvent. One waits for m_abyResponseData to become non-null and the other for m_iDownloadFreeSize to leave -1. Both values are set from outside, and the only exit besides the reply is ConfirmOffline throwing. If the device stays online and never replies, neither loop ends. I'll compute a deadline from m_lXmlTransmitTimeout at entry, using DateTime.Now ticks converted to milliseconds. I'm reusing the existing timeout rather than adding a new setting. For the response wait I'll just add the deadline to the while condition. The buffer is then still null on exit, which the code after the loop has to refuse. I should confirm that path really rejects a null buffer rather than dereferencing it.

The free-size wait has nothing after it that can detect a missing reply. So inside the loop I'll throw PosControlException "No response from the device." with posExceptionCode.Failure once the deadline passes. The check runs before ConfirmOffline, so the offline error still wins while time remains. The sibling file needs the same change, with its ErrorCode.Failure spelling. Tests should pin down that a silent online device fails after roughly the timeout in both paths, and that an offline device still throws through ConfirmOffline.